Several versus-game behaviours are wrong or untested. The turn timer always restarts at 60 seconds no matter how many seconds it is given. After a drawn game the timer display should stop changing. The defeat screen should show the player's own profile photo. Tapping a board field on my turn should record that field first on the board. The last of the 27 rounds should still count as remaining. Players notice each of these directly.

Today TimerUI.StartCountDown ignores its countDown argument and sets _time.Value to a fixed 60, so any caller asking for a different length gets a full minute. The fix is to assign countDown directly. I want a component test that builds a bare TimerUI with a Text, starts it with 30 and expects "30". That pins the actual argument, not just "not 60". I am not adding a clamp or fallback, since callers should choose the length. I will also update the ComponentTests header comment to list the timer.

The other fixes live in files I am still checking, so I state them as tests in VersusTests and GameRulesTests. After a draw, the timer text read from the result should still be on screen after "wait 3", which means the countdown has stopped. In the surrender test I first set a 40x30 profile photo and expect the lost screen's imgAvatar to show that picture. In the turn test, tapping fields[3] should yield a board string starting with that field. For rounds, GameRulesTests checks IsRoundRemain at the boundary: true at currentRound 26 and false at 27, which guards against an off-by-one there.